When the window gets very narrow, the ribbon keeps trying to fit. Every group collapses into a button, the tab headers crowd together, and the strip still takes up vertical space while being almost useless. The ribbon should hide itself entirely below some width: no tab headers, no groups, zero height. It should come back on its own when the window is widened again. Hosts that rely on the ribbon always being present, or tests that exercise the narrowest group layouts, need a way to switch this behaviour off.

Today, narrowing the window only drives the size-variant machinery. Groups step down from Large to Medium and finally to Collapsed, and below that nothing more happens. The existing tests lean on this. One asserts all three groups are Collapsed at a width of 250. The simplified-layout test sets the window to 250 to make the overflow button appear. A key-tip test shows the ribbon at 150 to get a collapsed Clipboard group whose popup carries the key tips. None of them expect the ribbon itself to vanish.

I want a whole-ribbon collapse below some width, exposed as `IsCollapsed` on the ribbon. When it is set, the tab headers and groups stop being effectively visible and the ribbon's bounds report zero height. Widening should clear it again, so the collapse has to be re-evaluated on every layout pass rather than latched once. I'd rather make this a real collapsed state on the ribbon than just hiding it through visibility. A real state can be queried and styled, and it can be turned off with `IsCollapsible`. That switch matters for consumers and for tests that deliberately probe very narrow group layouts.

The chosen threshold makes 250 and 150 fall into the new collapsed zone. So the tests that want "every group collapsed but ribbon still shown" need a width that is still narrow enough to collapse all groups but above the cutoff. I'm moving those to 280: the size-step assertion, the simplified overflow test, and the key-tip test in the other suite. I'll need to confirm that all three groups really are Collapsed at 280, and that the overflow button still shows there.

The variant-set test that builds its own single-tab ribbon probably shrinks the window far enough to trip the new collapse. I'll pass `IsCollapsible = false` there so it keeps testing variant sizing alone. The new test should pin down the round trip. At 240 the ribbon is collapsed, the Home header and Clipboard group are not effectively visible, and the height is 0. Back at 900, `IsCollapsed` is false and both are visible again.